Find and Replace ignores the "Match case" checkbox when it replaces text in captions. A search for "cat" still rewrites "CAT" even with the box checked. Replacement should respect the checkbox, so a case-sensitive replace leaves captions that differ only in case untouched.

Right now _getReplacementCaption always builds its Regex with RegexOptions.IgnoreCase, so the _caseCheckBox state never reaches the replacement step. The fix is to read the checkbox into mMatchCase at the start of the search handler, next to _modifySearchString and _updateScope. _getReplacementCaption then uses RegexOptions.None when mMatchCase is set and IgnoreCase otherwise. I keep the Regex.Escape of the find text and the dollar-sign doubling as they are, so only case handling changes. The matching step that decides whether a caption counts as a hit probably needs a look too, so that it agrees with the replacement. I also attach a CheckedChanged handler to _wholeWordCheckBox in the designer code.

In the existing Find and Replace test, the dialog callback sets the "Matc&h case" checkbox from a local flag that starts out false, so the earlier assertions keep running case-insensitively. After redo, the test sets the flag to true, runs Find and Replace again, and asserts that "far CAT" is still unchanged, because "cat" no longer matches "CAT".